Camera shakes on the field camera behave badly in two situations. When the camera is zoomed in (a narrower field of view), a shake of a given distance looks far more violent than the same shake at the normal view angle, so callers want the option to scale the shake to the current zoom. Also, an important shake, such as one for a big boss move, can be cut short by any later, minor shake. Callers need a way to make a shake play to completion without being replaced.

Right now Shake only skips work on fixed-camera stages, unless is_ignoreFixStage is set. Otherwise it unconditionally overwrites the current shake state (isAttenuation, distance, timers), so whoever calls last wins. The distance is used as given, no matter what camera.fieldOfView is. A narrow FOV magnifies screen-space motion, so the same Vector3 reads as a much stronger shake when zoomed. The update loop resets shakeDistance, shakeTime and shakeTimer once the shake finishes.

I'll add two optional trailing parameters so existing callers stay as they are. The first multiplies distance by camera.fieldOfView over a baseline angle. The baseline is the 60 that endFovY already starts at, so I'll pull it into a static readonly default and initialize endFovY from it. That way the two can't drift apart. Lower FOV then means a smaller world-space shake, which feels consistent. The second stores a lock flag. While it is set and shakeTimer is still positive, later Shake calls return early. I clear the flag in the same reset branch that zeroes the timers, so a finished shake never leaves a stale lock. I'm making the check depend on shakeTimer as well, not just the flag, to guard against getting stuck if the reset branch is skipped somehow. A non-locking shake that does get through sets the flag back to false. The fixed-stage check stays first, so a skipped call never touches the lock.

For tests, I want to pin down these cases. The default arguments should behave exactly as before. With the FOV option at an FOV of 30, the stored distance should be half the input. A locked shake should ignore a second call until its timer ends, and a new shake should be accepted right after it ends. Which shake sites should pass the new flags still needs a look.